When deleting a plant maintenance schedule that cannot be deleted, the delete is cancelled and an error is shown, but the form stays frozen and unusable. The form should be unfrozen whenever the delete is refused, just as it already is when an exception occurs.

The delete handler freezes the form earlier in the method, probably before it loads the temporary UDO, and then asks the bean whether it can be deleted. If CanDelete returns false, the handler cancels the bubble event with the bean's ErrorDescription but never calls Freeze(false). Only the catch block unfreezes, and its comment says so, so a refused delete leaves the form frozen. The user sees the message and then cannot work with the form.

The fix is to call TemporaryForm.Freeze(false) in the refusal branch before SetBubbleEvent, matching the catch block. I am not moving it into a finally block, because the success path probably expects the form to stay frozen until the delete finishes elsewhere. I still need to check where that unfreeze happens. I also need to update the catch comment, which now wrongly says the form stays frozen on refusal. A test should show that the form is unfrozen and the delete cancelled with the bean's error message when CanDelete returns false.